Achievement checks and the skill/buff condition parsers read decimal values from config strings with the current culture. On devices set to a locale that uses a comma as the decimal separator, values such as "0.5" or "85.5" fail to parse or come out wrong. Conditions then break or log errors. The goal is for these config numbers to parse identically on every device locale.

Right now the achievement evaluation parses its duration parameter (case 2) and its all-hero HP parameter (case 7) with the plain float.TryParse overload, which uses the thread's current culture. The config data is written with a period as the decimal separator. Under a locale such as German or French, "85.5" is read with a different meaning or rejected. Case 7 then just breaks out, and case 2 quietly compares the elapsed time against the wrong duration or never grants the achievement. The same pattern sits in many condition classes and in the shared GetInt/GetFloat helpers, so I'm fixing all of them together.

I could force the thread's culture to invariant at startup. That would also change UI formatting and relies on initialization order. Passing CultureInfo.InvariantCulture to each call is explicit and local. I pair it with NumberStyles.Float | AllowThousands so that signs, exponents and whitespace still parse. Because thousands separators are allowed, a value like "1,000" is read as 1000 rather than rejected. A test should run the case 2 and case 7 parsing under a comma-decimal culture and assert that "85.5" gives 85.5.